The economy tests drive the UI by sending the handler name straight to a component, for example GetResource on the gold box or ShowCrystalShop on the VIP screen. A comment beside each call says which message the prefab's button carries, but nothing checks that this is true. If a button is rewired, renamed or hidden, these tests still pass. They should press the real buttons by their paths in the prefab, the way a player would. The crystal-shop and VIP flows should also go on to close their screens, so that the way back out of each one is tested too.

In the gold-box test I grab the ResourceItem and call SendMessage("GetResource") on it. In the VIP test I call ScreenTests.Send(vip, "ShowCrystalShop", …) and wait for the crystal shop to replace PanelVip. Both calls skip the prefab wiring, and that wiring is exactly the part a comment can't check. The box test even asserts that Button_Get is active and then never clicks it. So I'll click the button's transform with GameStart.Click. For screens I'll use ScreenTests.Tap with a child path and a wait condition, the same tool the ScreenTests and SessionTests files are moving to. Send will probably still exist, but these call sites won't need it.

In the VIP flow I tap "Button" and wait for ShopCristal to exist and PanelVip to be gone. From the shop, "Panel_Vip/Button_Vip" should bring PanelVip back and remove the shop. Then "Close" on the VIP screen should leave no PanelVip at all. That loop covers both directions of the swap plus the final close, where before only one direction was covered.

The crystal-purchase test currently ends after checking that CP and the server's Cr agree. It leaves a MessageBoxOK and the shop open. I'll tap the box's "Panel/Button-OK" first, because the dialog is probably on top of the shop and would be the thing a player dismisses first. I'll pass no condition, since the existing assertions don't say how the box closes. Then I'll tap the shop's "Button_Close" and wait until ShopCristal is gone. The paths come from the prefab hierarchy, so a wrong path should fail clearly inside Tap rather than quietly doing nothing. The failure messages should name the screen that stayed open, to make a regression easy to read.